The SmartCom connector's trader keeps the active account in a private field whose name is misspelled as "Porfolio". That field is used everywhere an account is needed: binding the trader to an instrument and account, subscribing to and cancelling portfolio updates, filtering order and trade callbacks, and placing and cancelling orders. The typo makes the code harder to search and easy to misread next to the correctly spelled API names it is passed to. Correct the spelling throughout so the name reads properly. Behaviour must stay exactly the same.

The trader state holds the account in a private string field, traderPorfolio, initialised to string.Empty. It sits next to traderSecCode. When the instrument or cfg.u.Account changes, the binding method deactivates the trader and rebinds both values. The field is then passed to server.CancelPortfolio and server.ListenPortfolio, compared against the incoming portfolio in the order-status and trade handlers, and passed as the first argument to server.PlaceOrder and server.CancelOrder. The only problem is the name. It drops a "t", so a search for "Portfolio" finds the SmartCom calls but not the field that feeds them. It also sits awkwardly beside calls like ListenPortfolio.

I am renaming it to traderPortfolio. It is a private field with no other spelling variants, so this is a pure rename. I considered renaming it to something like traderAccount, since its value comes from cfg.u.Account. But the value is used as a SmartCom portfolio identifier in every call and comparison, and keeping "Portfolio" in the name matches that use. It also keeps the change small.

Every use has to change together or the file will not compile. That covers the declaration, the comparison and assignment in the binding method, the CancelPortfolio and ListenPortfolio calls, the two callback filters, and the PlaceOrder and CancelOrder arguments. Because the field is private, no other file should refer to it. A project-wide search for "Porfolio" is a cheap way to confirm that before finishing. Nothing else changes: the comparisons keep their operators, the binding method still sets b to true only when the instrument or account differs, and the trade handler still requires tno > lastTradeNo.

A rename does not really need a new test. The compiler catches any missed use. If connector tests exist, they should still pass unchanged. The ones worth rerunning are those that rebind to a new account and check that orders, cancellations, and portfolio subscriptions go to that account, and that callbacks for other portfolios are ignored.